The teacher pages for editing and arranging class lessons fail with an invalid cast error when reading lesson counts. This happens when the Lessons or ArrangeLessons values come back from the data layer as something other than a boxed Int32. Teachers should be able to open these records, change them and save them without errors, and the over-hours check should keep working the same way.

In this page, the code unboxes Lessons and ArrangeLessons straight from DataRow cells with (int) casts. It does this when it loads the record into ViewState["oldLessons"] and in both over-hours checks, which compare Lessons against ArrangeLessons plus the selected ddlLessons value. A direct unbox only succeeds when the boxed value is exactly Int32. If the column type is decimal, smallint, bigint, or the result of a computed expression, it throws InvalidCastException. Other pages already read ArrangeLessons with Convert.ToInt32, for example for Progress1.MinNum, so Convert.ToInt32 is the consistent fix. It converts across numeric types without my having to guess the exact provider type.

I'll use Convert.ToInt32 for these reads and leave (int)ViewState["oldLessons"] alone, because after conversion that value is always a real Int32. The same pattern shows up in the class arrangement page and the student progress page for Lessons, ArrangeLessons and CourseProgress, so those change too. One edge case needs thought: Convert.ToInt32 on DBNull throws too, so NULL lesson counts probably still need a look. A test should load rows whose lesson columns hold non-Int32 numeric types and check that the over-hours comparison allows and rejects the same cases as before.